Three validation branches in the presentation model raise `SettingInRange` through a local variable oddly named `handler11`. The name suggests numbering that does not exist and makes the code harder to read. Rename it to something plain and meaningful without changing behaviour.

In three places in this model, when a value passes validation, the code clears `_ComError`, copies the `SettingInRange` event into a local named `handler11`, checks it for null and invokes it with `this` and a new `EventArgs`, then returns null. The copy-then-check pattern is correct, since it avoids a race if a subscriber detaches between the check and the call. The only problem is the name. "11" carries no meaning, and it is unclear why it appears in all three blocks.

I'll rename the local to `handler` in each block. Each local lives in its own scope, so there is no clash. I'm keeping the explicit null check rather than switching to the null-conditional invoke. That way the edit is a pure rename, and it matches whatever style other event raises in the file probably use, which I should check. Behaviour is identical, so a test only needs to confirm that `SettingInRange` still fires once and `_ComError` is still cleared on a valid setting.